When the updater fails to download a file, for example because of a network error or a target path that cannot be written, it just returns an empty string. Callers cannot tell what went wrong. The failure should come back as an exception that carries the real error.

Right now the download method checks that location is not null or empty, then calls _webClient.DownloadFile. If the file exists afterwards it returns the location, and otherwise an empty string. Any exception from the download is caught and also turned into an empty string. So a network fault, an unwritable path and a missing file all look the same, and the cause is thrown away. I will keep the catch, but rethrow as an ArgumentException naming the "location" parameter. The message includes the original exception's message, and the original exception becomes the inner exception. Letting the exception escape raw would be the other option. Wrapping it gives callers one type to catch, matches the existing ArgumentNullException for location, and still keeps the details.

The empty-string return stays for the case where DownloadFile returns without error but no file appears. The comments need to describe this split. Callers that test for an empty string probably need to catch the exception now, so they still need a look. Tests should pin down three things: a failing download throws ArgumentException with a non-null InnerException, a missing file gives an empty string, and a successful download returns the path.